Lecturers have no calendar for extra-curricular events. An administrator should be able to open a lecturer's calendar from the main menu and see it by week across a term. They should be able to add an event with a note over selected cells, and delete one. This lets non-teaching commitments be recorded alongside the timetable.

The entity namespace holds classes with plain public fields, ending with the permission-style class that has Sua and Xoa. Nothing in it describes a plan week or a lecturer's event. The new calendar's business code and form need those shapes. The business layer's insert and delete take an ID_kh_tuan plus an event carrying ID_cb, Thu, Tiet, So_tiet and Mo_ta, so I am adding that event class. Thu is 0 for Monday and Tiet is the 0-based period pair, which matches the tkbLichNgoaiKhoa columns the BLL writes. I give Mo_ta a default of "" so a missing note still inserts cleanly. I am also adding a KeHoachTuan class for one week of tkbKeHoachTuan, holding its id, week number and dates.

I am adding an eLOAI_SK enum to say whose calendar an event belongs to. It has only SK_giao_vien for now. LoadLichNgoaiKhoa takes it as a parameter so that other owners can be added later without changing the signature. The form, the menu entry and the BLL probably change alongside this. A test should pin down the grid layout for term 1, the rows stored after adding over a two-by-two selection, that another lecturer's calendar stays empty, and that deleting one cell leaves the others in place.